The P/Invoke declarations for GetParameters and SetParameters in the OLCoreWrapper.dll bindings use the placeholder parameter names a, b, c, d and e. Callers cannot tell which string is the session auth token, which is the business unit, which is the user, or which StringBuilder receives what. That makes wrong argument order easy to write and hard to catch in review. The parameters should carry names that say what each argument means, with no change to how the calls behave.

Both externs call into OLCoreWrapper.dll with Cdecl and CharSet.Unicode. GetParameters takes a socket, three LPTStr strings, and two StringBuilder/int pairs. SetParameters takes a socket, four LPTStr strings, and one StringBuilder/int pair. Every parameter after the socket is named by a single letter, and the size arguments (sizeD, sizeE) only say which letter they belong to. From the way the functions are used, the three leading strings in both are the session auth token, the business unit id and the user id. In GetParameters the two buffers return a parameter and its value. In SetParameters the fourth string is the parameter to set, and the buffer gets back the parameter that failed.

The fix is to rename only. I keep the types, order, MarshalAs attributes, calling convention and charset exactly as they are, because the native signature is fixed by position and parameter names never reach the marshaller. I'm using sessionAuthToken, businessUnitId and userId for the three strings in both declarations. In GetParameters the buffers become parameter/sizeParameter and value/sizeValue. In SetParameters they become parameter and failedParameter/sizeFailedParameter. Keeping each size argument named after its buffer makes the pairing clear at call sites. I'm not adding a managed wrapper or changing the return types here.

One risk remains. A caller that passes these arguments by name (for example `a:`) would stop compiling. I need to search the project for named-argument use of these two functions. Positional callers are unaffected. Behaviour doesn't change, so no new runtime test is needed. A round-trip test that calls SetParameters and then GetParameters should still pass, and a build will show whether any caller depended on the old names.